A daily mission such as the hotel staff's daily help can only be done once. After it is rewarded it never opens again, so the staff never asks again on later days and the player gets the daily gold only one time. A daily mission should open again each new day after it was rewarded, and pay again.

Today ActivateMission refuses any mission whose state is not MissionState.None. A daily mission therefore stays Rewarded for good once claimed, and nothing lets it back in. I keep the None rule for ordinary missions. For missions that implement IDailyProcess, I also allow activation when the state is Rewarded and the day stored on the mission DTO is earlier than TimeManager.Instance.CurrentDay. A same-day retry still returns false, so the staff only says they are busy. That day has to be recorded somewhere. In the state setter I store CompleteDay from TimeManager.Instance.CurrentDay when the state becomes Rewarded, and I guard against a null TimeManager.

One catch: my `again` check calls GetState and GetMissionDTO before the null check on mission. Because of the `is IDailyProcess` short-circuit, a null mission never reaches those calls, so the order holds. What resets the daily flow each morning probably lives elsewhere (HotelLobby.RefreshDaily) and still needs a look. The test should pin the full cycle: help and +2000 gold, a busy reply with no more gold, then a sleep, the question asked again, and +4000 gold in total.